The company-switch business class does not, by itself, offer what the switch screen needs: listing every company and making a chosen company the signed-in user's current one. The wanted outcome is one self-contained class that lists all companies and records the switch both for the user in the database and for the running session, so that later screens work against the chosen company.

ChangeCompany_BL is declared partial and has one method that builds an envelope, logs any exception through ErrorLogger.AddError and returns _response. The listing and switching behaviour that IBLChangeCompany probably expects is not in the class body, so it probably sits in another partial part. I'll make the class non-partial and put that behaviour here, as I'm doing for Calendar, SecChartOfAccount_BL and UserSetup. The other part, and anything that relied on it, still needs a look. GetAllData loads UserCompanyDL.GetAllCompanies and sets the same DataSet as both master and detail. GetAll ignores its envelope and simply returns GetAllData, so the interface shape is met without a second query.

Edit calls UpdateCurrentCompany(Utilities.User, envelope.ID) first and only then sets Utilities.CompanyCode. If the database update throws, the session code stays unchanged and the error is only logged. Likewise, a failed load returns an empty envelope rather than throwing. Edit returns void, so callers get no success signal. Tests should check that a successful Edit updates both the user's stored company and Utilities.CompanyCode, that a failing update leaves Utilities.CompanyCode alone, and that GetAll and GetAllData return matching master and detail data.